The sales return bill (销售退货单) has no way to bring detail lines in from a file. Users have to scan or type every barcode by hand, even when they already hold the list as a text file or an Excel sheet. The bill should accept both text and Excel imports. After an Excel import, the user should get one summary message giving how many barcodes were imported and which barcodes do not exist or had a quantity that could not be read.

There is a second problem. After the bill is reloaded, the style, name, colour, size and discount columns lose their Chinese headings.

Today the form never sets an import mode, so the base bill form offers no file import here. The Chinese captions for the columns the base class adds (Style, StyleName, Clr and so on) are set inline at the end of the method that enables buttonSave and buttonDelete and calls InitUnionBand. The reload path calls DoPresenter, InitControl and DetTable.AcceptChanges. DoPresenter probably rebinds the grid and brings back the raw column names, and nothing sets the captions again afterwards. I will move the caption lines into a small private helper, keep the call where they run now, and call it again at the end of the reload path.

For import, I set fileImptMode to Text | Excel in the constructor. I then override Event_ExcelImportedEvent. I could build detail rows straight from e.xlstable, but that would repeat the SKU lookup, the merging of repeated barcodes and the validation the scan box already does. So I feed each row through skuInputControl1 instead. I switch it to SkuScan mode, untick checkQtyCfrm so it does not ask for a quantity on every row, put the barcode in textSku and the quantity in textQty, and fire textSku_KeyDown with Enter. Afterwards I set textQty back to 1 so the next manual scan is not left with the last row's quantity. The input mode stays on SkuScan, which seems acceptable. Convert.ToInt32 on the QTY column assumes the base class already moved unreadable quantities into wrongQtyList. That still needs a check. The "success" count is e.xlstable.Rows.Count, which is probably only the rows that passed.

A test should import a sheet with known barcodes and quantities, including repeated, missing and bad-quantity entries. It should check the detail quantities, the summary text, that the quantity box is back to 1, and that the captions survive a reload.